The .NET network client ignores cancellation in several places. GET, PUT, POST, DELETE and PATCH take a CancellationToken but never hand it on, so a caller cannot abort an ordinary request and only the client's own timeout ends it. The fallbacks in the chunked download and upload paths drop the token the same way. Once a chunked download starts streaming its body, the download timeout stops applying. Separately, request logging fails when the Content-Type is JSON but no Body was set. Cancellation and timeouts should work everywhere, and logging should not crash on an empty body.

Right now the public verb methods GET, PUT, POST, DELETE and PATCH all accept a cancellationToken, yet each calls REST with only the url, method and request. A comment on GET even says the token is not passed on and that REST relies only on its own timeout. Any caller trying to cancel an ordinary request gets no effect. The chunked download and upload methods have the same gap. When there is no handler or handler stream, they fall back to GET or PUT and again leave the token behind.

The streaming loop in the chunked download has a related flaw. It reads from remoteStream with the caller's cancellationToken and not the linked token built earlier in the method, which probably combines the caller's token with the download timeout. Once headers have arrived and the body is being copied, a stalled server can hang the read indefinitely, unless the caller cancels. Reading with the linked token makes the timeout cover the whole transfer, and caller cancellation still works through the link.

I am choosing to pass the token down instead of adding a separate cancellation path, because REST already appears to accept a token and to combine it with its timeout. The fix is just to thread it through each verb and each fallback. The defaults stay as they are, so callers who pass nothing see no change. The comment on GET needs updating to say the token is forwarded.

The logging fix is small. The code that logs the request body checks only contentTypeJson and then calls Encoding.UTF8.GetString on prilalioRequest.Body. GetString throws when Body is null. The existing comment admits this failure case. Adding a null check on Body to the condition skips body logging when there is nothing to log. The rest of the request still goes out normally. I should still check whether an empty array rather than null reaches this point; that case just logs an empty string and is fine.

Tests should cover several cases. A token that is already cancelled, passed to each verb, should cause an OperationCanceledException and should not reach the server. A chunked download with a null handler and a cancelled token should cancel too. A chunked upload with a null handler should behave the same way. A server that sends headers and then stalls the body should hit the download timeout during streaming rather than hanging. A JSON Content-Type request with a null Body should complete without throwing while debug logging is on.